When a REST request sends JSON null, or leaves out, a collection field such as Descriptions, Properties or Nodes on these API wrapper types, the setter throws. It should instead leave the existing collection unchanged. Clients that send partial payloads or explicit nulls need this.

Each collection setter here calls value.LoadCollection on the inner collection, for sdt.gxTpr_Descriptions, sdt.gxTpr_Properties and sdt.gxTpr_Nodes. The getter on the right side creates that collection if it is missing. The incoming items are copied into it rather than the reference being replaced. When the deserializer hands the setter a null, value.LoadCollection dereferences null and throws, and the comment even says so. The getters already return null in some cases, so a null round trip is plausible. I could make the setter clear the collection on null. But "null leaves it as it is" fits the load-into-existing design and treats an explicit null like an absent field. So I put a null check around each call and update the comment to match.

The same pattern is probably in every sibling wrapper in EldeRen.Security.API. That includes setters that assign value.sdt to nested objects such as Environment, Token, Email and User, and those need the same guard. A test should deserialize payloads with null for each collection and check two things: nothing throws, and the items already present are kept.